The care center home page subscribes and unsubscribes SetButtonContents on AlertsCache.Instance.OnAlertsChanged through explicit delegate casts. These casts are noise that hides what is being wired up. The wiring should read plainly, and the behaviour must stay exactly the same.

Right now the constructor path does `OnAlertsChanged += (AlertsCache.AlertsChangedHandler)SetButtonContents`, and Dispose undoes it with the same cast. The cast only turns the method group into the handler's delegate type, and C# does that on its own when the method's signature matches the event's delegate. So I can drop it in both places and keep plain method-group syntax, the same form the file already uses for RegisterScriptletChangeForCategory. I'm not wrapping it in a lambda. A lambda would give a fresh delegate in the constructor and another in Dispose. The `-=` would then not match, and the page would stay subscribed to the singleton cache after disposal.

The edge case is removal. Delegate equality compares target and method, so a new method-group delegate made in Dispose still matches the one made at subscribe time. Both sites must change together so they stay symmetric. If SetButtonContents had overloads, the implicit conversion could become ambiguous, so I'll check that it still compiles. A test should confirm that after Dispose, raising OnAlertsChanged no longer calls SetButtonContents on the disposed page.